The sound manager has three gaps. When muted, PlaySounds with more than one key still queues and plays them, although PlaySound plays nothing while muted. Lookups by key (checking whether a sound is playing, stopping it, fading it out, finding its entry) compare keys with plain string equality, so a key the sound dictionary accepts can fail to match. Finished sound instances are dropped from the list but never released. Muting should hold everywhere, key matching should be consistent, and finished instances should be freed.

PlaySounds sends a single key to PlaySound, which already honours Muted, but for several keys it builds a queue and plays through it without checking Muted. So muting only partly works. The simplest fix is to return early when Muted, before the length check. That covers both paths and keeps the single-key behaviour as it was. An empty array still fails on the last-index access when not muted, and the doc comment should say so alongside the muted rule. Every loop over currentSounds compares info.Key == key. The sounds are registered in soundDictionary, probably with a comparer other than ordinal, so a caller could play "Hit" and then fail to stop "hit". Rather than guess at a normalisation, I'll use soundDictionary.Comparer.Equals in all four loops. Then matching follows whatever rule the dictionary already uses.

When a finished entry is removed and its queued follow-on is promoted, the SoundEffectInstance is simply forgotten. Calling info.Instance.Dispose() right after removal frees it. Since Stop only ends the instance and cleanup waits for the next update, the dispose happens there and not inside Stop. I should check nothing else still holds that instance. Tests should pin that muted PlaySounds starts nothing and that IsPlaying, Stop and FadeOut match keys that the dictionary comparer treats as equal.